When GetRelData is called with a null or empty search value on a non-text join field, it currently returns the row whose join value is null. The call should find no row, because a missing key relates to nothing. Returning an unrelated null-keyed row wrongly links records.

In the branch for values that are not text, GUID or GlobalID, GetRelData turns a null or empty searchVal (checked through Convert.ToString) into a "NAME IS NULL" clause. The reason was to avoid leaving "NAME = " with nothing after it, but the result is that any row with a null join value counts as a match. A missing key should not pair records that have nothing to do with each other. I plan to return null early when the string form is null or empty, and otherwise keep the plain "NAME = value" clause. Returning null is probably what callers already handle when no row matches, although I still need to check that. The quoted text branch is separate and I am not touching it.

The summary comment needs to say that a null or empty value finds no row. The existing test also has to flip. After adding a row with KEY "B" and a null NUM, GetRelData on NUM with DBNull.Value must now return null. That pins down that a null key does not match a null-valued row.